The print code compares against enum members that no longer match what the settings actually mean. As a result, base-time dates, pre-edit copy variables and similar settings take the wrong branch or never match at all. Printing should follow the settings users configure, using the current enum members.

In this file the reference-date resolution checks whether the referred point's DateTimeSettings.DateTimeType is EnumDateTimeType.Date and then uses m_dtBaseTime. But that branch is really about the base time, and the member that names it is Base. The copy-variable loop filters on EnumCopyTiming.BeforeEdit, which is probably not the current member for the "before" timing. So those variables may be skipped or picked up wrongly. The fix is to compare against Base and Before. I rename the compared members rather than adding aliases or casting to integers. That keeps the intent readable and ties it to the enum definitions.

The same mismatch runs through the sibling print files, and it has to be fixed there too. Tax selection should use User, symbols should use AI, and the reference should use Local. The graphic types also need fixing (Paste and Local), along with sorting cut Disable, sequence Layout, and file format MLV6/MLV5. The MLFileInfo constructor now takes a third argument. Tests should pin down that a Base date type yields m_dtBaseTime, and that Before-timing, non-child copy variables are the ones edited.